On the quote header screen, choosing a movement type does not set the movement type on the quote. It runs the client filter instead, so the quote keeps its old movement and nothing the change should trigger happens. The warnings the movement-type, freight, insurance, accessory-expense and discount updates produce never reach the user. The "Impostos e Totais" group title also shows the "cálculo de hoje" note in the wrong situation. The quote screen should set the movement type, show those warnings the same way the order screen does, and label the totals correctly.

Right now the movement-type lookup's EditValueChanged handler builds sMovimento (an empty string when no type is selected) and passes it to myOrcamento.Cliente_Filtrar. That is the wrong operation. The handler goes through Aplicar_Com_Avisos, but the lambda only returns a result, so whatever warnings the business layer could raise have no path back to the screen. The freight/insurance/accessory-expense block, the discount field and the foreign-currency totals all follow the same pattern. Each has an inline lambda that calls a Definir_* method on myOrcamento and returns its result, and none of them carries warnings back.

The order screen is moving to an Aplicar_Com_Avisos delegate with an out List<string> parameter. Its movement handler becomes Definir_Tipo_Movimento(sMovimento, out avisos, null), and its value and discount handlers become the method groups Aplicar_Valores and Aplicar_Desconto. I want the quote screen to go the same way. The movement handler becomes a lambda with an out List<string> avisos parameter that calls myOrcamento.Definir_Tipo_Movimento(sMovimento, out avisos, null). That fixes the wrong call and makes the warnings visible. I keep passing an empty key for "no movement", since the existing comment documents that behaviour. The file needs System.Collections.Generic for List<string>.

For the value fields I'm replacing the inline lambdas with Aplicar_Valores, Aplicar_Desconto and Aplicar_Valores_Moeda. These match the new delegate shape and are the names the order screen switches to for its value and discount handlers. I still need to check where these helpers live and that the quote versions call the same Definir_Totais_Separados, Definir_Desconto_Separado and Definir_Totais_Separados_Moeda_Estrangeira operations. They must read textEdit_Frete, textEdit_Seguro, textEdit_DA, textEdit_Desconto and the EX_ fields when they run, as the lambdas do today. The early returns stay as they are: skip when nothing changed, and honour Moeda_Ligada for local versus foreign currency. That way leaving a field with unchanged values still doesn't trigger a recalculation. I could keep the lambdas and just add the out parameter to each. But sharing named helpers keeps the two screens in step, and it is what the order screen does.

The plain Aplicar calls for emission date, vendedor and currency/quote now take the validation flag as a plain positional argument: false for date and vendedor, true for the currency. They no longer use the executarValidacao named argument or rely on a default. The movement and value handlers keep passing true. The signature may be changing alongside the new delegate type, so I'll check it. Writing the flag out keeps each call's intent explicit whatever the default turns out to be.

The totals title currently adds the "cálculo de hoje: orçamento gravado sem os impostos" note when totals.Origem is OLAP_API, the ID is set and the quote is unaltered. The case the note describes, a saved quote whose totals were stored without taxes, seems to be tagged Gravado, so the test should key on eOrigem.Gravado. I'll confirm what each eOrigem value means before relying on that. The comment above the check still mentions OLAP_API and probably needs rewording too. The ID and Alterado parts of the condition stay.

Tests should pin down four things. Changing the movement type calls Definir_Tipo_Movimento with the selected key, or an empty key when nothing is selected, and never the client filter. Warnings returned through the out list are shown to the user. Leaving a value field unchanged triggers nothing. The title text appears only for a saved, unaltered quote whose totals origin is Gravado.